On Mono, the xUnit test run for the Northwind tests sometimes never finishes after the tests themselves pass. The run hangs during shutdown. We need the run to end reliably every time so CI and local runs don't stall indefinitely.

The fixture starts a NorthwindServer in its constructor and disposes it in Dispose, and nothing else. The tests talk to it over HTTP, so the client side leaves ServicePoint idle-connection timers and per-request timers on the domain's timer thread. When the runner unloads the test domain shortly after waking that thread, Mono aborts it. If the abort lands while the thread is sorting its timers, the unload never completes and the run hangs.

I'd rather remove the timers than fight the abort. Setting ServicePointManager.MaxServicePointIdleTime to Timeout.Infinite before the server starts means no idle timer is ever scheduled. After server.Dispose, a brief Task.Delay(1).Wait() gives the timer thread a tick to run and clear the leftover request timers before the runner unloads the domain. A comment should explain the reason, since both lines look pointless otherwise. This is timing-dependent, so the real check is repeated full runs on Mono that must all exit.